After a restore finishes, the flight view for the non-Genie styles should show the window picture in its own frame at full opacity. With the Windows style it does not: that style's flight never reaches full opacity, so the restored picture is left faded. The end state of a restore should look like the window itself.

Right now, for every style except Genie, FlightView's render asks WindowFlight.Sample for a frame and an opacity at the stored elapsed time. It pushes that opacity and draws the image into the frame. For a restore, the last sample is whatever Sample returns at or past the end. For the Windows style that opacity stays below 1, so once the restore is over the picture still sits semi-transparent. Sample is the shared curve for all styles, and I would rather not bend its fade so that its end value matches the rest state. So the fix goes in the renderer. When restoring is true and elapsed has reached WindowFlight.DurationMs(style, true), I draw the window rect at opacity 1.0 and skip the sample. Minimizes and restores still in flight keep sampling as before.

Genie takes the separate strip path, which I leave alone. Its end state may still deserve a look. The header comment should say that the resting state after a restore is drawn in place at full opacity. A test should check that at or past the restore duration the drawn frame equals the window and the opacity is 1 for the Windows style. One moment before the end, the output should still match Sample.